The test harness has no way to check what a player sees on a genuine first start. Tests share one process and its PlayerPrefs, so first-launch behaviour, such as the gift showing "Wait..." until its rewarded video loads and then paying out coins, goes untested. A clean launch is needed.

At the moment the World helpers drive everything in-process. Load, Run, Get and Play all act on state that earlier tests, and the static ad manager, have already touched. A real first start therefore can't be reproduced. Other tests now poll with World.Until instead of assuming the video is ready after a fixed wait, which shows that load timing matters. I'll add a helper that deletes PlayerPrefs.json next to the test binary and launches the Commands assembly under dotnet as a separate process. It pipes the given command lines in on stdin, closes stdin and returns whatever the process prints.

Resetting state in-process would probably miss static singletons like EndGameAdMobManager.activeManager, so a fresh process is the honest way to do it. I close stdin before reading so the child sees EOF and exits, and I read all of stdout before WaitForExit so a full pipe can't cause a deadlock. Stderr is left unredirected. The test should match the printed "Wait...", then "Ready!", then the coin count.